Combat tests do not check that the attack button follows the server's ShortCut record. When the server changes row 0 of ShortCut to another skill, a touch on the main attack button should cast that skill at the selected monster. We want a test that pins this down, so a regression where the button keeps casting the old skill is caught.

The combat tests already drive the game through the server console and UI clicks. They add a wolf, select it via the LastObject property, click panels, and wait with game.Until. Nothing yet covers the link between the ShortCut record and attackBtn1 under PlayerMainViewPanel/SkillControlPanel/offset. I want a test that spawns a wolf next to the role, selects it, and waits until the Target frame shows "Wolf". It then sets ShortCut row 0 to 110002 with recset and gives the client a few frames to pick up the record change. After clicking the attack button, it waits for the client to send "custom 701 s:". It asserts that the message names 110002 and the wolf's id 300-8, so both the skill and the target are pinned, not just that some cast happened.

Cleanup matters because other tests probably assume the default setup. A finally block puts row 0 back to 110001, removes the wolf and clears LastObject. It then waits until SkillData.GetShortCutSkill(0) reads "110001", the object is gone from ObjectManager, and the Target frame is hidden. That way a failed assertion does not leave state behind for later tests. No production code should need changing for this.